The UI helpers in GCom carry redundant noise. Locals are declared as null and then assigned on the next line, and Instantiate results are cast to GameObject when the generic overload already returns that type. The code should be tidied so it reads cleanly, with no change in behaviour.

In CloneUI, tObj is declared as null, then assigned from GameObject.Instantiate(aObj) with an "as GameObject" cast. Instantiate is generic, so passing a GameObject already yields a GameObject and the cast does nothing. In SetBtnOnClick, tBtn gets the same split: null first, then the Find/GetComponent result. Neither split guards or branches on anything, so merging each into one declaration keeps the behaviour the same. That includes the case where Find returns null and the GetComponent call throws, which happens exactly as before.

I'm keeping explicit types instead of switching to var, so the file's style stays the same. The same cleanup goes through the rest of the project. In ResManager, the explicit cast on Instantiate goes, and LoadObj is called directly instead of through Ins inside the singleton's own Init. That part still needs checking: the removed comment says it is the same instance, but I need to confirm LoadObj is an instance method and that Init only runs on Ins. No new tests are needed. The existing clone and button-wiring behaviour should simply keep working.